The Coral CSV processing code is hard to follow because its local names are vague or misleading. In the grouping that goes from colour to base to product to size rows, the names do not say what each level holds: a bare "lista", a "listaRegistros" that actually groups by product, and a "lst" that holds a product's size rows. In the header detection, a count of semicolon-separated fields is named as if it were a character count. I want these locals renamed so the code reads as what it does, with no change in behaviour.

Today the Coral processor casts the serializables to Coral_SERIAL_CSV and groups them by CodigoCor and NomeCor into `lista`. Each colour group is split by Base, and each base group by Product into `listaRegistros`. Each product group is then turned into `lst`, from which the first row in each size band is picked: quarto where Can is at most LIMITE_MAXIMO_QT, galao where Can is above that and below LIMITE_MAXIMO_GL, and lata where Can is at least LIMITE_MAXIMO_GL. The colourant keys also come from the first row of `lst`. The names say nothing about their level, and `listaRegistros` in particular hides that it is a grouping by product. I'll rename them to `listaCores`, `listaProdutos` and `embalagens`, since that last list holds a product's rows across can sizes, which is exactly what the band filters pick from.

In the reader that detects Coral files, `qtCaracteres` holds `header.Split(';').Count()`, which is a number of fields, not characters. The nearby comment already speaks of 29 fields, so `qtCampos` matches both the comment and the comparison with 29. The header prepend and the choice of ProcessadorCSVCoral stay untouched.

This is a rename only. Every reference has to move together, including the `FirstOrDefault().Corantes` lookup, or the build breaks. I'm deliberately leaving the documented hazards alone. Those are the Trim on a null Notes, the FirstOrDefault on the first row, and the KeyNotFoundException risk when sizes carry different colourant keys, since fixing them would change behaviour. Tests over a sample Coral file, headerless with 29 fields, should give identical output before and after. A quick check should confirm that the quarto, galao and lata picks and the colourant lists are unchanged.